The report tests only show that a template with a hypnogram and a group marker table generates for a made night. Two things users depend on have no coverage. The first is the template editor: opening a saved template must show the marker table's saved filter, and saving must write back any change to it. The second is the trend overview part (BraneRix.ReportPart.TrendOverview), now among the loaded parts, which should draw its configured graphs into one picture. Without these checks, a regression in either would only surface in front of a user.

The fixture MadeNight builds its workspace from answering stubs. The obstructive apnea group is an Answering<IEventGroup> that answers get_Name, get_Label and get_Types. IEventGroups is also a stub, and its get_Item hands back that same group for any name. That is enough when the marker table only looks a group up by its saved name. The application stub answers events, settings and a plugin list holding the hypnogram and marker table plugins, and nothing else.

An editor needs more than a lookup. The marker table editor has to fill a combo box with the groups and select the saved one. A stub that only answers an indexer probably cannot be enumerated, and a group stub gives no real Contains or Description. So I will replace both with small real classes. The group carries a name and types and checks membership against the types' marker types. The group list is a List<IEventGroup> with a name indexer, a Find that returns all groups, and an Add. This keeps "Apneas" a real object the combo box can hold and compare. The existing generation test should still pass, since the indexer still finds the group by name.

The editor sheet also reaches further into the application and workspace. The application has to hand back the night's SignalTypes and a report manager, which the template editor uses to save. It also needs the signal overview plugin in the FindByType list. The workspace likely gets asked get_IsClosing, so it answers false. I will let MadeNight take an optional IReportManager so the existing test is unchanged and the editor test can pass a real one. The Property XML helper becomes a static member so all three tests can share it.

For the editor test I will write a Night.xml template into a fresh temp folder. It holds a marker table with MarkerFilterType 2 and MarkerGroup "Apneas". I build a real ReportManager over that folder and open a ReportEditorSheet in Edit mode through SheetsTests.Show. Inside the shown control I walk the whole control tree to find the MarkerTableSubReportEditor. The test should pin down three things: the "markers in group" radio is checked, the single combo box's selected group is named Apneas, and after choosing "available markers" and pressing the save button the file on disk has MarkerFilterType 1. Reading the saved XML back, rather than inspecting the editor, proves the whole round trip.

For the signal overview I will put a TrendOverview description in the property bag with two graphs. The first is an SpO2 SignalGraph at height 100 with AutoScale and no signal group. The second is a Hypnogram at height 50. I create the part from the plugin, give it a ReportContext over the whole recording, and run it. There should be exactly one Picture, and it must have an image. Its height is the part of this test most likely to break, so I will check it. The expected value is (20 + 150 + 5) divided by the screen's DpiY, to three places: the two graph heights, the last graph's time axis, and the gaps. I take the DPI from a Control's graphics so the check holds on any display.

Other pieces move with this. The plugin loading test's expected ID list now includes BraneRix.ReportPart.TrendOverview. The signal overview's editors now use the Lorvitor namespaces and read a signal's type from signal.Info.Type when filling the signal type combo box. The axis control gains InvalidPeriods shading, which the overview probably sets. Those files still need a look to be sure the part draws against the made night's signals.